The access client's model namespace has a JSON converter for the transaction data sent to the categorization check endpoint, but the transaction data type it reads and writes is missing. Callers cannot build a request to check how a transaction would be categorized, and the converter refers to a type that does not exist. Please provide that model. It needs a transaction id, account type id and amount, which are required, plus optional purpose, counterpart details (name, IBAN, account number, BLZ, BIC), merchant category code and ZKA type code. Like the other models, it must tell "not provided" apart from "explicitly null".

Right now this file holds only `CheckCategorizationTransactionDataJsonConverter`, a `JsonConverter<CheckCategorizationTransactionData>`, and nothing defines the class it converts. The converter's generic argument cannot resolve, so the converter is dead weight at best, and callers have no way to describe a transaction to check. The fix is to define the model class in this namespace, just above the converter, and point it at that converter.

I follow the pattern of the sibling models such as `TrainCategorizationTransactionData` and `SubTransactionParams`. The class carries `[JsonConverter(typeof(CheckCategorizationTransactionDataJsonConverter))]`. The required members are plain auto-properties: `TransactionId` is a string, `AccountTypeId` a long and `Amount` a decimal. Each optional string member gets a backing `Option<string?>` property marked `[JsonIgnore]` and hidden from editors with `EditorBrowsable(Never)`, with a public getter and a private setter. Next to it sits a convenience property carrying the `JsonPropertyName`. Its getter returns the option, probably through an implicit conversion on `Option` that I should confirm in the common client. Its setter wraps the value in a new `Option<string?>`. The optional members are purpose, counterpart, counterpartIban, counterpartAccountNumber, counterpartBlz, counterpartBic, mcCode and typeCodeZka. This is the training model's field set plus the transaction id and the ZKA type code.

I could collapse each optional field into a plain nullable property, which would be simpler. The converter, though, almost certainly checks `IsSet` on the options when it writes, so that unset fields are left out and explicit nulls are written as null. That distinction only exists if I keep the Option-backed pair. A consequence I accept is that assigning null through the convenience setter marks the field as set, so it will be sent as null rather than omitted. That matches the other models.

For the constructor I take the three required values positionally, then each optional one as an `Option<string?>` defaulting to `default`, which means unset. I give those parameters names ending in `Option`. That differs from the training model, which uses bare names. I still need to look at how the existing converter's `Read` calls the constructor. If it passes arguments by name, the parameter names must match exactly, or the file still won't compile. If it passes them positionally, the order must match: transactionId, accountTypeId, amount, purpose, counterpart, counterpartIban, counterpartAccountNumber, counterpartBlz, counterpartBic, mcCode, typeCodeZka. I add no `[JsonConstructor]`, unlike `Transaction`, because the custom converter owns construction.

Beyond this file, the API method that posts a categorization check probably takes a list of these objects, and I should confirm it compiles against the new type. I should also check that no other file declares a class of the same name in this namespace, since that would collide.

A test should pin down three things. First, a round trip of a fully populated instance keeps every field. Second, an instance built only from the three required values serializes without any of the optional keys. Third, an optional field set to explicit null appears as null in the JSON. Deserializing JSON that lacks `typeCodeZka` should leave `TypeCodeZkaOption` unset rather than set-to-null. Deserializing JSON that omits `transactionId` should fail, or at least be handled the way the converter handles other required fields.